When a group is erased, the persistence cache keeps the old member list for that group key. Later lookups then see nodes that no longer belong to the group. Erasing a group should leave a cached "no group" entry so the cache matches what was stored.

Right now CacheGroup wraps its assignment in a check that skips the write when groupNodes is null. The ternary inside that check becomes pointless, because the null branch can never run. The doc comment even says so: when SetGroup_Core calls it with null to erase a group, the earlier _groups entry for that key is left alone. So the cache keeps reporting the old Ids after the group is gone. That stale entry is the bug.

The fix is to drop the outer guard and let the existing ternary store null. A null value in _groups then means "cached, no group", which is different from a missing key. I'll also update the comment to say this. The other option is removing the key on null, but that would probably make readers treat the group as not cached and go back to the store. Every reader of _groups still needs a look to confirm it handles a null value without dereferencing it. A test should set a group, erase it, and then check that the cached lookup returns no members instead of the old Ids.